The platform test that checks refusals and failed replies is flaky. It counts every entry that reaches the net-error callback, but other requests in the same process also land there when they fail for lack of a service URL. Requests left over from earlier tests are one source. So the "exactly one" and "exactly two" checks break depending on test order and timing. The test should count only the failures it triggers itself, so it passes reliably whatever else is running.

Right now the test sets `_failWith = 500` and pumps until `_netErrors.Count > 0`. It then asserts that `_netErrors.Single()` contains "500". Later it waits for `_netErrors.Count == 2`. Both checks assume this test's requests are the only source of net errors. That assumption fails: any other request in the process that fails without a service URL also goes to the net-error callback. `Single()` then throws, or the count of 2 is passed or reached too early. The other test classes are also tightening teardown. LoginTests now closes its HTTP listener and keeps running frames briefly so pending requests finish before the next test. MapTests clears the GameConfig instance. Stray failures are still possible, though, so this test should not depend on being alone.

I'll add a small helper, `HttpErrors()`, that counts only entries whose first element contains "500". That is the marker of the failures this test provokes. Both waits then pump until that count is exactly 1 and then exactly 2. Waiting for an exact value instead of "> 0" keeps the check that each forced failure reports once. Filtering on "500" still proves the transfer error reached the net-error callback. A short comment will explain why unrelated errors are ignored. The test should still show that no login info is left behind after the failure.